The head-icon list in the user info settings sorts badly. The fight-power comparer never returns 0 for equal powers, so ties have no consistent order and the comparer is inconsistent. Also, icons unlocked through a permanent fashion never record the owning hero's fight power, so they sort as if they had none. Icons should sort consistently by real hero fight power, highest first.

Today CompareTo returns 1 whenever this.HeroFightPower is less than or equal to the other's, and -1 otherwise. So for equal powers both a.CompareTo(b) and b.CompareTo(a) return 1. That breaks the comparer contract. A sort built on it can give an unstable or odd order for ties. Swapping in data.HeroFightPower.CompareTo(this.HeroFightPower) keeps the descending order, returns 0 on ties, and is antisymmetric. I'm keeping the -1 for a non-matching object as is. The doc comment needs updating to match.

The second problem is in the unlock check. Its comment says a GetHero unlock records the owned hero's fight power as a side effect. The branch that resolves a fashion through FashionManager.Instance.DictAllFashion and returns true for a permanent fashion sets nothing, so those entries keep whatever HeroFightPower they had. Probably that is the default, which sinks them to the bottom. I'll assign headData.HeroFightPower from heroDataContainer[tempData.HeroId].FightPower just before returning true. I should check that heroDataContainer always contains that HeroId on this path, or the lookup throws. Then I'll reword the comment so it says any unlock records fight power. A test should check that equal powers compare as 0 and that the order reverses correctly. It should also check that a permanent-fashion unlock gets the hero's fight power.